Large parts of the main window's code are hard to read because helper methods and event handlers have short, meaningless names such as ckp, clp, cjm, cjp, crp and clo/cln/clm/cll. A call site gives no hint of what it does, and the comments even refer to these names. This makes the radio connect and disconnect paths, the equalizer refreshes and the slice handling hard to review or debug. The names should say what each method does, with no change in behavior.

Today the main window code routes nearly every property-change notification through a private one-line wrapper, ckp, which only forwards to the public NotifyPropertyChanged. The equalizer attach and detach paths, the disconnect path and several other places call ckp with a StringTable.GetString key. The GUI client handler dispatches to clp. Slice handling calls cjm, hooks and unhooks cjp on the slice's PropertyChanged, and posts crp to the dispatcher. The radio's TX band settings and panadapter events are wired to clo, cln, clm and cll. None of these names says what it does, and the doc comment on DetachEqualizer mentions "calling ckp", which means nothing to a reader.

The cause is naming only. As far as the lines show, the logic is fine, but the identifiers are unclear, and these are exactly the paths someone has to read when slices, panadapters or GUI clients misbehave. I plan to give each one a descriptive name that matches its role: AddGuiClient, RebuildSliceMatrix, OnSliceSyncPropertyChanged, ClearActiveSlice, and OnTxBandSettingsAdded, OnTxBandSettingsRemoved, OnPanadapterAdded and OnPanadapterRemoved. For ckp, a new name would still leave a pointless alias next to NotifyPropertyChanged, so I will delete the wrapper and call NotifyPropertyChanged directly. The same goes for the similar names in the other partial-class files: ckz, ckm, clk, cjo, the closure types gk and gg, Invoke2, csn, and the oddly suffixed fradioON dependency property field.

I could add [Obsolete] forwarding aliases to keep old names compiling. I won't, because every caller is inside the MainWindow partial class or its nested helper types, so an alias would only keep the noise alive. Each rename has to be done as a whole across all partial files in one step. That includes the nested helper classes that reach back through Owner, such as the state object whose ApplySlice calls RemoveSliceFreqs and then the slice rebuild, and the panadapter helper that calls the refresh method.

Event subscriptions are the delicate part. The += in the connect path and the -= in the disconnect path must name the same method, or the unsubscribe silently does nothing and handlers pile up across reconnects. The same applies to the slice PropertyChanged hook-and-unhook pair and to the rotor connection handler, which is added and removed on the ClientSession around the options dialog. Renaming each handler in one step across all partial files keeps the pairs matched.

The string arguments passed to NotifyPropertyChanged must stay exactly as they are, StringTable keys included. Bindings depend on the resulting property names, and I am not going to interpret them. Giving clp a name does make one thing stand out: the removed-client handler dispatches to what is now named AddGuiClient. I am not changing that call here, but it needs a separate look to confirm it is really the intended routine.

Behavior should be identical, so testing is mostly about preserving it. The build has to succeed with no remaining references to the old names, including any XAML event hookups that might use them, which I still need to check. A manual or automated check should confirm that connecting, disconnecting and reconnecting a radio leaves exactly one subscription per TX band settings, panadapter and slice event. It should also confirm that RX and TX equalizer bindings still refresh after an attach or detach, and that the rotor connection log line appears once per change, not twice.